In the test-built Turnaround scene, the player's Character is wired without any reference to the level's vehicle driving input. Driving the baggage tractor and playing the luggage-unloading flow in tests then can't work as in the real level. The character should know which input receiver drives a vehicle, so the on-foot and vehicle states switch correctly.

The scene builder wires the player's Character field by field through Set: the character controller, the interaction layer, the ring-check layer and the push curve. It never fills "vehicleInputReceiver", so that field stays null in test scenes. The new luggage test hitches the tractor's cart, carries bags and moves the tractor. The character probably turns this receiver on when it enters a vehicle and off when it leaves. Without a reference it has nothing to toggle, and it may fail outright.

I'll fill the field with Object.FindObjectOfType for NWH's InputSystemVehicleInputProvider, the level's single driving input. A lookup is enough because the scene builds one. I still need to check that it exists before this wiring runs, since otherwise null is assigned silently. A test should check that the field isn't null after scene setup, and that walking still works.